The receive test asserts the callback's state parameter inside the callback. That assertion runs on a completion thread, so if it fails xUnit never sees the exception. The test may pass or just time out. The parameter check should report properly from the test thread.

Right now the test calls `Assert.Equal("param", p)` inside the lambda passed to `accepted.BeginReceive`. That lambda probably runs on whatever thread completes the receive, not on the xUnit test thread. If the assertion throws there, `received.Set()` is skipped. The test then fails only as a `WaitOne(5000)` timeout with no hint about the cause, or the exception is lost entirely depending on how the callback is invoked. The parameter check is effectively unreliable.

I'll keep the callback minimal. It will store the parameter into a captured local, `given`, and then signal. After `received.WaitOne(5000)` succeeds and the buffer comparison passes, I'll assert `given` equals "param" on the test thread. The event's set and wait should order the write before the read. The existing checks stay in place: no callback after the first two bytes, then completion and full data. No other code needs changing.